The schematic plugin code is cluttered with casts that add nothing: interface casts wrapped around calls on the slot-assignment collection, and casts to object placed in front of ordinary null checks. Similar noise runs through the other schematic and algorithm plugins. It makes the slot release, slot swap and property-matching logic harder to read and review. The wanted outcome is that these spots read as plain code and behave exactly as before: the same slots released, renumbered and swapped, the same properties updated, and the same null entries skipped.

Three places touch _slotAssignments with a pair in hand. When an owner is released, its pair is removed, and every slot above the released index is removed and re-added one lower. When two slots are swapped, both pairs are removed and re-added with their values exchanged. Each removal goes through a cast to ICollection<KeyValuePair<string, int>>. In the property-matching loop, updatedProperty is cast to object before its null check, and DM1TargetPack gets the same cast further down. None of this changes behaviour. It only makes the code harder to scan, so I am dropping the casts here and in the matching spots in the other plugins.

Dropping a cast is only neutral when the binding stays the same, so I check each case. For the removals, _slotAssignments.Remove must still accept a KeyValuePair<string, int> once the interface cast is gone. I need to confirm that the declared type of _slotAssignments has a public Remove for the pair. If that Remove exists only as an explicit interface member, as it is on a plain Dictionary, the call will not compile. The object casts matter in a different way. Casting to object forces a reference comparison. If the type of PluginProperty or DM1TargetPack defines its own != operator, the bare check would call that operator instead, and behaviour could change. I still need to check both types for such an operator before I count these edits as purely cosmetic.

Tests should pin down the observable slot behaviour. After releasing an owner, its entry is gone and every slot above it has moved down by one. After a swap, the two owners hold each other's former indices and no other entry has changed. In the matching loop, a null entry among the updated properties is still skipped without error. When DM1TargetPack is null, no property is added for it.